The ship line UI code carries noisy explicit casts to UnityEngine.Object in its equality checks and an awkward local name that repeats the class name. This makes the comparisons hard to read and review. It should read cleanly, with no change in behaviour.

When a row is told to leave port, its handler walks parent.line, fetches each row's Ship_UI_ShipLine and calls SetStayInPort on every row except itself. The refresh path dims the background colour of any row whose m.ship is not the ship ShipControl.GetShip() returns. Both checks cast each side to UnityEngine.Object before comparing. For the first check the casts are redundant, because Ship_UI_ShipLine is a MonoBehaviour. The compiler already picks UnityEngine.Object's == overload, which keeps Unity's destroyed-object semantics. So I can drop the casts, and I am renaming the local ship_UI_ShipLine to line so the loop body reads plainly.

The second comparison needs care. The casts are only safe to remove if the declared types of m.ship and GetShip()'s return value derive from UnityEngine.Object. Probably they do, but I still need to confirm that. Otherwise the comparison would quietly become plain reference equality. A quick manual check should confirm that only one row keeps the brighter colour and that SetStayInPort still skips the calling row.